The IR mirror sweep tool cannot be used on a system whose sample stage has no X or Y axis configured, for example with a fresh StageIR.config. Opening the tool or changing what it sweeps fails as soon as it looks at the missing axis, so users must invent stage axes just to run a sweep that never touches the stage. The tool should open and sweep normally with such a stage, simply leaving the X and Y position boxes disabled, exactly as it does when an axis exists but is disabled.

The sweep tool decides whether its X and Y position boxes are usable in many places: the initial setup, each actuator selection callback (analog out, stage axis, power, polarizer angle and the others), and the stage block that runs when m_rtDirector.AFM.HasStage is true. Every one of them reads m_rtDirector.AFM.Stage.AxisX.IsDisabled or AxisY.IsDisabled directly. The focus update near the end also reads AxisX.GetPosition() and AxisY.GetPosition() without checking anything. All of this assumes the stage always has both axis objects.

With a fresh StageIR.config no sample-stage axis is enabled, and in that case AxisX and AxisY are probably null rather than present-but-disabled. Every one of those reads then throws, so the tool fails on open or on the first selection. The end-to-end test rewrote the stage config first, mapping X and Y onto IR6455 controller axes 1 and 2 and defeating auto-init. That hides the case real users hit.

I want a missing axis to behave like a disabled one, so I'll use AxisX?.IsDisabled ?? true. Negated, that gives "enabled" only when the axis exists and is not disabled. I prefer this to adding a HasStage or null guard around each assignment. The repeated one-liners stay one-liners, and the existing disabled branch already does the right thing: it sets XAxisEnabled to false. In the HasStage block the else branch calls AxisX.GetPosition() without a check, but it is only reached when the condition is false, which now means the axis is non-null, so it needs no change. In OnSelectStageAxis, comparing the chosen axis with a null AxisX is harmless. The && with the negated ?? true yields false for a missing axis either way. In the focus update I'll fall back to 0 for the displayed micro position when an axis is missing. The box is disabled then, so the value only needs to be sane.

Edge cases: this only covers the axis being null. Several of these spots do not check HasStage first, so whether m_rtDirector.AFM.Stage itself can be null on a stageless system still needs a look. I'm not changing that here. I should also check whether other tools in the project read Stage.AxisX or AxisY the same way. The same failure probably exists there, though this task is about the sweep tool.

For the test, I'll drop the configure step that wrote X and Y axis configs and let the mirror sweep run against the default StageIR.config. It should still open through the toolsIRMirrorSweepToolStripMenuItem menu entry, show no unexpected message boxes, and produce its 5 sweep points. A comment there will say why the stage boxes stay disabled. I'm also making the Menu and Steps helpers internal so other tests in the assembly can drive tools and their modal boxes the same way, for instance a follow-up test that checks XAxisEnabled and YAxisEnabled stay false.

What the test must pin down is that a missing axis never throws during opening, actuator switching, or the focus update. It must also pin down that the X and Y boxes end up disabled, not merely that nothing crashes.